This test class has its own private helper that finds a free local port. It duplicates the port-picking logic that the Bifrost tests already have. Keeping two copies means they can drift apart, and it also keeps networking imports in this file that nothing else here needs. The handshake test should use the single shared helper, and the duplicate here should go away.

Right now the handshake test calls a private static FreePort. That helper opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port as a ushort. It is the only reason this file imports System.Net and System.Net.Sockets. BifrostTests appears to expose the same helper as an accessible static FreePort, so I will call that for both the server port passed to StartServer and the client's local port passed to ConnectAsClient. I still need to check that BifrostTests.FreePort is at least internal and returns ushort, because this change touches no other file. If it does not, this won't compile.

I am not changing the helper itself. It keeps the same small race: the port is released before the server binds to it, which is true of both copies anyway. After removing the private method, its two using directives become dead and can go too. The existing handshake test, with the connected-client TryTake and its Timeout, is enough to confirm the wiring still works. No new test is needed.